In the layer panel, if exporting a layer fails with an exception, the wait cursor and the export progress bar stay stuck on screen. The UI should always return to normal after an export, whether it succeeds or fails. Separately, the add/rename layer dialog is left open as a resource after use and should be released.

Right now the export handler makes exportLayerProgressBar visible, sets the cursor to WaitCursor, and calls layerManager.ExportLayer with the layer ID and the chosen folder. Only after that call does it set the cursor back to Arrow and hide the bar. The comment says they reset "as soon as this call returns". If ExportLayer throws, the reset never runs and the panel looks permanently busy. Catching the exception here would hide the error, and the caller probably has its own reporting, so I wrap only the call in try/finally and do the reset in the finally block. The exception still propagates unchanged.

In the rename/add handler, the layerForm is created and shown but never disposed. I dispose it once the result has been used. A test should force ExportLayer to throw and then check that the cursor is Arrow and the progress bar is hidden.